The purchase dialog scripts, starting with BuyAllCharacters, are hard to read and maintain. They are full of noise: needless casts on gameObject and component lookups, temporary "owner" variables for plain field assignments, locals that are declared, defaulted and then overwritten, and assignments kept only for their side result. None of this changes behaviour, but it hides what the code does and makes every edit riskier. I want these dialogs written as ordinary, idiomatic Unity C#, with exactly the same runtime behaviour. The sibling dialogs BuyOrTryAgain and BuyPremiumBoards should get the same treatment.

BuyAllCharacters works, but its style makes it hard to follow. The open method copies `this` into locals named goOwner and funcOwner only to assign returnGO and returnFunc through them. It reaches the dialog's own object through `((Component)this).gameObject` every time. Null checks on returnGO cast both sides to UnityEngine.Object. The bundle identifier lookup casts the GetComponent result to UnityEngine.Object and then to GameFunctions. closeRequester casts a freshly built Hash to Hashtable. setCharacter, characterNameToId and the chooserPanel positioning code declare locals with no purpose: a float z or y and a Vector3 position that only receive chained assignments and are never read, and an index i that is defaulted and then set to 0 again.

None of this is a bug. It is clutter, and it makes the real logic easy to miss. Examples are the child-slot replacement in setCharacter, the z of 2 for the character, and the y of 0 or -3000 for chooserPanel. My approach is to keep every operation and its order and strip only the parts that carry no meaning. I am not restructuring the methods, and I am not moving the shared open/close code into a base class, even though all three dialogs plainly repeat it. That would be a separate and riskier change. Here I want a mechanical cleanup that is easy to verify.

Some simplifications depend on implicit rules, so I need to check them. `returnGO != null` still uses Unity's overloaded equality, because returnGO is typed GameObject. A destroyed target therefore still counts as null, exactly as with the explicit UnityEngine.Object casts. Assigning the int depth or targetY to a float component is an implicit widening conversion, so dropping the `(float)` changes nothing. Passing a Hash straight to iTween.ScaleTo without the Hashtable cast should be fine. The open path already passes a new Hash with no cast, which suggests Hash converts to Hashtable, and I will confirm this when it compiles. `parentGO.transform.GetChild(0).gameObject` needs no Component cast, because Transform already exposes gameObject. I am leaving the GameFunctions cast in place, since GetComponent(Type) returns Component.

Some things I deliberately keep. RuntimeServices.Coerce handles the Go and Func parameters, and the string concatenation for iapIdentifier still goes through RuntimeServices.op_Addition. That keeps behaviour identical even where a plain operator would probably do. setCharacter still destroys only the first child of the slot. characterNameToId keeps its while loop and its fallback to 0. The SendMessage calls still pass false on exit and true on a successful purchase.

BuyOrTryAgain and BuyPremiumBoards have the same patterns: the owner locals, the gameObject casts, the Object-cast null checks, the Hashtable cast and the dead locals in setCharacter and characterNameToId. I will clean them the same way so the three dialogs stay consistent. I will leave their logic as it is, including the video/coin section toggling and which tween callbacks they register. The existing comments stay where they describe the behaviour that remains.

Since nothing is meant to change in behaviour, a test should pin down the observable effects in a play-mode scene. After open, returnGO and returnFunc come from the params. The dialog starts at a local scale of 0.1 and tweens with itself as oncompletetarget. The character prefab matching the name sits under the SelectCharacter slot at local z 2, and any earlier child is gone. chooserPanel moves to y -3000 and back to 0. The exit path sends false and the purchase path sends true to returnGO. When returnGO is null, or when it has been destroyed, nothing is sent.